The generated story sometimes spells a monster or character name with different capitalisation from the rest of the text. For example, it has "La Serpiente gigante" and "el Capitán" where the canonical forms are "La Serpiente Gigante" and "El Capitán". Names should be written consistently across all story fragments so that readers and checks recognise them the same way.

StoryMaster holds the story fragments as one long string split on '#'. The names of monsters and characters are woven into those fragments. Two of them break capitalisation. The fragment about the serpent exploding into gummies says "La Serpiente gigante" with a lowercase g, although the surrounding lines say "La Serpiente Gigante". The fragment about the slip at the controls says "el Capitán", while the canonical form is probably "El Capitán". The game test counts how many entries of master.Monsters and master.Characters appear in the told story. With an exact-case Contains, these variants either miss a match or make the count unpredictable. So I fix the spelling at the source, which keeps the displayed text consistent.

The test also needs hardening. I lowercase the joined story, and I lowercase each name before calling Contains. That way, capitalisation at the start of a sentence, or a stray mismatch later, does not change the count. The assertion that exactly one monster and exactly one character appear stays as it is. I should still check the other fragments for more case slips. I should also make sure that matching in lowercase does not make one name hit inside another name.